The SQL Server profiler's plan diagram does not yet work with the results control and view models the rest of the profiler now uses. The diagram control still expects the old Profiler host, the MsSqlProfilerFormState data and OperationViewModelBase nodes. So the SQL Server results control cannot host it to draw a profiled statement's plan or to stack two runs' plans for comparison. The control should accept the current results control and plan models, draw the operators with their links, cost labels and hover hints, and expose what the results and compare views need.

Today PlanProfilerResultControl is built around an older world. Its constructor takes a Profiler, and it registers that same type with the diagram's ControllerService. It stores its state as MsSqlProfilerFormState and returns _formState.SelectedPlan directly. The nested PlanLayoutBuilder walks OperationViewModelBase nodes when it collects branch lengths and creates operation models. The SQL Server SqlProfilerControl, which derives from QueryProfiler.SqlProfilerControl, now works with ShowPlanXMLViewModel, StatementViewModel and the AbstractCellTreeListData tree from the Statistics.TreeView.Virtual namespace. It wants to create this control as its diagram view, so the two sides don't meet.

The core of the work is retyping. The constructor and the _profiler field take QueryProfiler.SqlProfilerControl, and the diagram's service registration uses that type, so actions that resolve the host from the controller service get it. _formState becomes a ShowPlanXMLViewModel. Element data is cast to that type, and if it isn't one, the existing InvalidOperationException still fires. SelectedPlan on the new view model is probably not typed as a statement, so the property casts it with as StatementViewModel. The two cost-label sites and builder.Build then go through SelectedPlan instead of reaching into _formState, which keeps that cast in one place. Inside PlanLayoutBuilder, every node type moves to AbstractCellTreeListData: the branch-length dictionary and queue, CreateRootNode, CreateChildren, CreateOperationModel and the Children walk. I rely on AbstractCellTreeListData exposing Children as an IList of itself. The ProfilerUtils cost helpers and the OperationModel constructor must accept the new node type, and that still needs checking.

Some supporting pieces change names. The keyboard handler becomes ProfilerDiagramKeyboardHandler. Tooltip logic moves from ProfilerHintLogic.CanShowHint and UpdateSuperToolTip to PlanHintsUtils.CanBuildToolTip and BuildToolTip. The registry entry for OracleOperationTextCommentModel goes away, because this SQL Server diagram has no Oracle comments and the type shouldn't be a dependency here. OperationTextCommentModel keeps its controller.

I could make SqlProfilerControl adapt to the old API, but that would drag the legacy form state back in. Instead I'm making the class partial and putting the members the results and compare views call in a second file: LayoutHolder, RequiredSize, IsFocused, IsReadOnly and MakeReadOnly, HasDiagram, GetDiagram and GetGraphData. That keeps this file about drawing. Those members read SelectedPlan, SizeMultiplier and _formState rather than duplicating state.

On edge cases: if SelectedPlan isn't a StatementViewModel, the cast yields null, and the label formatting and Build would fail on it. The existing null check on _formState only covers the state itself, so the callers need a look. The label text keeps its two formats, with the batch-cost path using current culture and the single-plan path using InvariantCulture, as the existing comment notes. HasDiagram should be false before any ShowInfo.

A GUI test should profile a statement through SqlProfilerControl and show it as a Plan. It should find one DiagramControl and check the operator boxes and their link count. It should check that the labels include the operator names and a "Cost: " comment, and that the root sits left of its inputs. It should raise mouse enter on an Index Scan and assert the super tooltip names the operator and its object. Saving an image confirms rendering. A second test should compare two runs and expect two stacked diagrams.